The DPS change readout breaks when the previous DPS is zero. It only shows a clean 100 percent rise the first time; after that it can divide by zero, and it also overwrites the stored DPS baseline. It should show 100 percent from a zero baseline every time and leave the baseline alone.

Today the zero-baseline case is handled only when showHundred is set. In that case the code rewrites this.dps to half of newDps, so the ratio formula happens to give 100, and then clears the flag. That approach has two problems. It changes the real baseline field as a side effect of formatting. And when dps is zero but showHundred is already false, nothing guards the division, so the percentage probably comes out as Infinity or NaN, assuming these are doubles. If newDps is also zero, halving still leaves a zero baseline, so even the guarded path fails.

I'll drop the halving trick and choose the value directly: 100 when dps equals zero, otherwise the existing ratio minus 100. showHundred is cleared unconditionally, and I still need to check where it is set, since it may no longer matter. Tests should cover these cases: dps 0 to 50 gives 100 and dps stays 0; repeated zero-baseline calls keep giving 100; 0 to 0 gives 100, not NaN; a normal case like 50 to 75 gives 50.